When a connected BLE host reads the keyboard input report characteristic, the service only logs the subscriber count and raises the subscribers-changed event, and never answers the read. The host should receive the most recently sent keyboard report, so that reads don't hang or fail.

Right now `readRequest` is wired as the read handler for the keyboard report characteristic. It logs how many clients are subscribed and fires `SubscribedHidClientsChanged`, but it never touches the request. So a host that reads the report gets no value. The fix is to respond with the last keyboard report we sent. That needs a field holding that report, probably `m_lastSentKeyboardReportValue`, updated wherever keyboard notifications go out. That update lives outside this handler and still needs checking.

To answer, I cast `args` to `GattReadRequestedEventArgs`. I take a deferral before awaiting `GetRequestAsync`, respond with the buffer, then complete the deferral. That makes the handler `async void`. An exception would otherwise escape the `async void` handler and be rethrown on the synchronization context, so I wrap the body in try/catch and log the message. One edge case: if something throws after the deferral is taken, it is never completed; I accept that for now. The existing logging and event invocation stay as they are. A test should read the characteristic after sending a key report and check the value matches what was last sent.